When a maintenance results entry is cloned and converted to single values, the copy loses its min/expected/max "exceeds constraint" flags. Anything reading the converted copy sees them as unset. The copy should carry the same constraint state as the source entry.

Today CloneAndConvertToSingle builds a new MaintenanceResultsEntry with the non-allocating constructor, which shares the source's Session. It copies Interval and ResultsType and converts each stored range (Total, ExpectedLife, FailureDensity and the others) to a single value using valueTypeToConvert. The comment says plainly that the constraint flags and association links are not copied. That is why MinExceedsConstraint, ExpectedExceedsConstraint and MaxExceedsConstraint fall back to their defaults on the clone, even though the entry is otherwise a faithful single-value view of the source.

The fix is to assign the three flags in the same object initializer and to update the comment. They are plain values, so a direct copy is enough. I considered copying only the flag that matches valueTypeToConvert, but I'm keeping all three because the clone is still a results entry with all three slots. Association links stay uncopied. A test should set each flag to a distinct value on a source entry, clone it with more than one valueTypeToConvert, and check that all three flags match the source every time.